The generated schema classes, ApplicationInstallationAssets among them, do not build against the current validation contract. They explicitly implement IValidatableInternal.ErrorMap but do not declare that they implement the validation interfaces. Their property setters also call Validator.ValidateAndReturn with a named argument the validator does not accept. Because of this the entity types cannot be validated, and the error map they expose is never set. The wanted outcome is that these classes compile, take part in validation, and have a usable error map from the moment they are constructed.

In ApplicationInstallationAssets the three nullable bool setters, is_removed_on_unenroll, is_backup_prevented and is_management_allowed, call Validator.ValidateAndReturn with isValueNullable. WorkflowFullState and AdminUserFullState call the same method with isNull, so the parameter naming is inconsistent across them. The class also explicitly implements IValidatableInternal.ErrorMap, yet IValidatableInternal is not in its base list. An explicit interface implementation on an undeclared interface does not compile. Even with the interface declared, the auto-property has only a getter and no initializer, so ErrorMap would always be null. Any code that records a validation error into it would then fail.

I plan to make the generated output match what the validator expects. The class will declare IValidatable and IValidatableInternal next to IEquatable and IApplicationEntity. Every setter will pass isNullable, with the same true/false meaning as before. ErrorMap will be initialized to a new Dictionary<string, object>. The dictionary gets a fully qualified global:: name, because generated files do not all share the same usings. I could add a constructor to set the map, or make ErrorMap lazy, but a property initializer is the smallest change. It also runs for every construction path, including protobuf deserialization, and ValidateAndReturn receives this while the setters run.

The same fix is needed in the sibling generated classes, such as WorkflowFullState, AdminUserFullState and SystemCapability. Those also need cleanup of their namespaces and the Alias attribute qualification. The real fix probably belongs in the source generator templates, and these files should then be regenerated. Tests should check three things: a freshly constructed entity exposes a non-null, empty ErrorMap through IValidatableInternal; setting a nullable field to null is accepted; and instances are recognized as IValidatable.